On the Users window's Roles tab, pressing Change Permissions while no role is selected, for example before any role has been added, should simply do nothing. It should not open the permission dialog or fail over a missing role. Once a role is added and selected, the button should open the permission editor as it always has.

The Change Permissions button is the `buttonAddAppPermission` item on `toolStrip1`. Its click handler in FormUsers probably takes the selected role from the roles list and opens `FormAddPermission` for it without first checking that anything is selected. With an empty list there is no role to act on, so the handler likely throws on a null selection or opens a dialog bound to nothing. I still need to read the handler to confirm which. The right fix is a guard at the top of that handler that returns when no role is selected. Greying out the button instead would mean tracking selection changes on the list, and the handler would still need the check whenever the click is raised in code.

A test should open FormUsers in Edit mode on `tabPageRoles` and click the button with the role list empty. It should assert that no `FormAddPermission` appeared. Then it should add a role named "Viewer" through `buttonAddRole` and `FormRole`, click again, and assert that the permission dialog now opens. This pins down both sides, so the guard cannot quietly turn the button off for good. The test must set up `ProjectManagerSettings.Settings` first, as the other UI tests do.